The dock panel manager interface lets callers read which panel is active but gives them no way to make a panel active. The main form's window menu has to activate the chosen panel through an unclearly named member. Panel activation should be a readable part of the interface.

Right now `IDockPanelManager` exposes `GetActivePanel()` but nothing to set the active panel. In `MainForm`, the handler for the window-list bar items casts `e.Item.Tag` to `PriraTorBaseDockPanel`, and if that is non-null it calls `__na35adbd2180c8d9de9c53f87(panel)` on `AppState.DockingService`. That name says nothing about what it does. The form already reads the active panel for zoom and builds the menu from the registered panels, so activation is the one piece the interface is missing.

I'll add `SetActivePanel(PriraTorBaseDockPanel panel)` next to `GetActivePanel()` and have the menu handler call it. A getter and setter declared together are clearer than a separate helper. `DockingService` is probably typed against this interface, but I still need to check that. Every implementation of `IDockPanelManager`, plus any test doubles, will have to provide the member. The caller already guards against null, so I won't add a null contract here. A test should confirm that after `SetActivePanel(p)`, `GetActivePanel()` returns `p`.